Assigning a group through the collection's string indexer updates only the lookup by id. The Values list, and anything built from it such as GetXml, still holds the old group. The indexer should keep both views in agreement so that lookups and enumeration or serialization return the same group.

Right now the indexer's setter writes `this.Dictionary[groupid] = value` and does nothing else. Values is a separate list. It probably gets filled in Add, so after an assignment it still references the replaced object, and a new id set through the indexer never shows up in Values at all. The summary comment even says so. I will fix the setter itself and not route it through Add, because the comment notes that Add carries an admin rule. That rule is something the indexer currently bypasses, and I don't want to change that behaviour here.

The setter will find the old object's position in Values before it overwrites the dictionary entry. If the id exists, it swaps the new group in at that index, so ordering is kept. If the id is new, it appends. One edge case is a dictionary entry whose object is missing from Values. IndexOf returns -1 there, and the new group is appended. I should look at what IndexOf compares with, in case Group overrides equality. Tests should cover replacement keeping the position, a new id being appended, and GetXml reflecting the new group. The doc comment needs rewording to match.